The delayed-display timer and the Pset node-change delay timer on this form run out, but nothing reacts. The initial display never runs after a load, and changing the focused Pset node has no delayed effect. When they elapse, their handler code should run.

Display_Delay_Timer_Elapsed and Pset_Node_Change_Delay_Timer_Elapsed are ordinary private subs with the right signature for System.Timers.ElapsedEventArgs. Nothing binds them to the timers' Elapsed events, so when the timers fire, no code runs. The same gap exists across the runtime partial classes (Standard_Runtime, Multi_Runtime, Position_Module, Hotspot_Settings), so I'm fixing it the same way everywhere. That means adding a Handles clause on each handler and not scattering AddHandler calls through load code.

Handles only compiles if each timer is declared WithEvents. I still need to check those declarations for Display_Delay_Timer and Pset_Node_Change_Delay_Timer. I also need to confirm nothing already calls AddHandler for them, or each handler would run twice per tick. The display handler disables its timer first through Enable_Timer, so it runs once per load. A test should check that after a load the display handler runs exactly once, and that a node change runs the Pset handler once.